Loading saved progress throws once the last level has a saved result, and pressing "next level" after finishing the last level also throws. The last level should keep its saved stars, and "next" should simply stay on that level.

LoadSaveLevels loops i up to BtnParent.childCount inclusive. For every saved key it clears the lock (child 1) of button i, so a save for the final level asks for a child one past the last button. NextLevelAfterFinish likewise calls BtnParent.GetChild(nomerCurrentLevel) to find the next button. On the last level that index is childCount. Neither method checks the bound. I am guarding both: the unlock step only runs when i < childCount, and the advance only runs when nomerCurrentLevel < childCount. The star marking on button j still runs for the final level. I am not shrinking the loop, because that would drop the final level's stars.

In the maze tests I want to save levels 24 and 25, with 25 probably being the last button, and call LoadSaveLevels. Button 24's child 5 should be active and its lock (child 1) hidden, without an exception. Then I select level 25, open the finish menu and call NextLevelAfterFinish. LastOpend should still be 25 and button 24's child 0 active, so the last level is not left behind.